Several local names in the game's content-loading code no longer describe what they hold. The texture loaded from the "option 3" menu graphic is called emptyRockMeter, although it is a menu background and is handed to PressStartMenu as one. The guitar neck and empty-button locals carry a leftover "1" suffix that suggests a second set that does not exist. A pause callback field in the statistics screen also has an event-handler-style name that does not match its sibling callbacks. I want these names to say what the values are, with behaviour left exactly as it is.

In the content-loading method, the code builds the guitar neck with GetGuitarNeck and stores it in guitarNeck1. It builds the empty buttons from that neck into guitarButtons1 and feeds those into GetStrings. It then loads "Graphics\Menus\option 3" into a variable named emptyRockMeter and passes all of these positionally into the Game constructor. ChangeToPressStart loads the same "option 3" texture again under the same misleading name and gives it to PressStartMenu as its background. A reader sees a rock-meter variable going to a press-start menu and has to open the asset to learn it is a backdrop. guitarButtons1 also sits in the same argument list as guitarButtons, an unrelated texture argument, and the two are easy to confuse.

My plan is to rename the variables only: guitarNeck, emptyGuitarButtons and menuBackGroundTexture. The names stay local to each method, so the same name can be reused in both places without conflict. I could merge the two loads of "option 3" into one shared field, but that changes structure and lifetime, and I want this to be a pure naming pass. I'll leave the duplicate load alone for now. The argument order in the Game constructor call must stay exactly the same, because the parameters are positional. I'll change each name in place and not reorder anything. I should also check what the matching parameter in Game's constructor is called, since it probably has the same rock-meter naming and could be worth renaming separately.

In the statistics screen, the pause delegate field and constructor parameter are called game_PauseGame. Its siblings are returnToMenusCallBack, restartSongCallBack, resumeGameCallBack and saveHighScoreCallBack. Renaming it to pauseGameCallBack makes the set consistent. The field assignment in the constructor and the invocation in the Start-button handler both have to change with it. Callers pass this argument by position, so they should be unaffected, but I'll search for any named-argument use to be sure.

Nothing in this changes behaviour. The check is that the project still compiles, and that a run through the start-up screen, press start, gameplay and pausing from the statistics screen looks and acts the same. If anything verifies that PressStartMenu receives the "option 3" texture and that Start on the statistics screen calls the pause callback, it should still pass unchanged.